Several local names in the Civil script context don't say what they hold. The pipe-end loop calls the end point "ours" and the connected part "near". The Node record's inflow and outflow tuples label their fields "foot" and "run" when they actually carry a pipe and an invert. Anyone reading or changing this network code has to work out what each one means. The names should say plainly what they hold, with behaviour left unchanged.

In the loop that parts pipes at a point, every pipe in the network is visited at both ends. Each end's point is held in "ours", and the loop skips the end when On says it is off the target. The id of the part at that end goes into "near", and the pipe is disconnected only when that part is another PressurePipe. Neither name says it is "this end's point" or "this end's connected part", so I'm renaming them endPoint and endPart. The Node record keeps In and Out lists of tuples named (foot, run). Judging from their use these hold a pipe reference as a string and an invert elevation as a double, so the element names become pipe and invert. The element types and the comment about the lowest value starting at the largest double stay the same.

This belongs with the wider cleanup in the base ScriptContext, where Mine becomes BrickKey, ReferenceBlockDependents becomes WithReferrers, and Label's "course" parameter becomes labelSpec. I keep this file to pure renames with no logic changes. Tuple element names only exist at compile time, but any code that reads .foot or .run on Node.In or Node.Out has to follow the rename, so I need to search for those uses and for any override that names Label's parameter. No behaviour changes, so a build plus the existing pipe network tests is enough to confirm it.